The mobile broadband device reports IPv6 addresses as its IPv4 address and mask, because every address that is not IPv6 link-local counts as IPv4. Also, cancelling the connectivity check does not stop a check that is already running. Only real IPv4 addresses should fill the IPv4 fields, and cancel should reach the running check.

The adapter loop checks `!item.Address.IsIPv6LinkLocal` to decide that an address is IPv4. A global or other non-link-local IPv6 unicast address passes that test. It is written to `m_IPV4Address`, and its `IPv4Mask` is read as the mask. That mask can be null or zero for a non-IPv4 entry, and a null one throws on `ToString()`. Because the last match wins, the reported IPv4 address depends on the order of the list. Testing `AddressFamily == AddressFamily.InterNetwork` picks out IPv4 directly. I prefer that to stacking more IPv6 exclusions such as site-local or Teredo. The same pattern is in the WiFi and Ethernet code and the other mobile broadband path, so they get the same fix. A test should give a mix of a global IPv6 address and an IPv4 address in both orders, and check that the IPv4 fields always hold the IPv4 one.

The `connectivityThread` field says the cancel paths abort and clear it. But the code that starts `THREAD_CONNECTIVITY_CHECK` keeps the new thread only in a local, so the field is probably still null when cancel runs. I assign it before `Start()` so a cancel that comes early can find it, and I update the field's doc comment to match. Ethernet needs the same assignment. A test should cancel while the check is running and confirm the thread ends.